When the Save label is clicked, the project save can succeed while the background save of the audit file fails. Even then, the Save button gets disabled and the data flag is cleared, which tells the user everything is saved when it isn't. The UI should only show "saved" when both saves succeed.

In Lbl_Kaydet_Click I check the return of Ana.Proje_Kaydet(Proje.AktifDosya, true). If it succeeds, I call Altlar.DenetimDosyasiniKaydet_ArkaPlan() and ignore its result. Then I disable Lbl_Kaydet, update the flag through Veri_SonuçGöster(Lbl_Var1, true) and click MnYevmiye. So a failed background save still leaves the UI looking clean. The new code relies on the background save returning a bool, so I need to confirm its signature and its error reporting.

The smallest fix is to return early when DenetimDosyasiniKaydet_ArkaPlan reports failure. That leaves Lbl_Kaydet enabled so the user can try again, and it skips the flag update and the journal navigation. I'm not rolling back the project file that was already written. Presumably the background save reports its own error, so I won't add a second message here.

The existing test covers the case where Proje_Kaydet fails because the folder is missing. I'll add an assertion there that Lbl_Kaydet stays enabled after that failed click. A test that forces only the background save to fail would also help.